Opening the costume detail panel breaks when the saved costume for a character is missing from the costume list. In that state the selector has not been placed on any grid item. Tapping a locked costume then fails instead of showing it as locked. Selecting a locked costume should always show the "Locked" name, the requirement text and the unknown effect, whether or not a grid item was selected before.

When a locked costume is selected, the detail controller sets the name to LOC_LOCKED, the description to the costume's "_REQ" key and the effect to "?????". It then resets the previously selected cell by working on mSelector.transform.parent. It sets the sprite to "cos_box_A", reads that parent's CostumeItem to decide whether the cell was unlocked, and tints the box or its child UI2DSprite to match. That logic assumes the selector always sits inside a grid cell. If the profile's saved costume, such as wanCostume, names a costume the list does not contain, the selector probably stays parked under its original non-grid parent. GetComponent<CostumeItem>() then returns null and the mCostumeID access throws.

I'll guard the whole reset with a null check on the parent's CostumeItem. That way the sprite swap and the tinting only happen when a real previous cell exists, and the locked labels are still set in every case. Nothing needs to be restored when there was no previous cell. The unlocked branch that follows probably has the same assumption and still needs a look. A test should set wanCostume to an unknown ID, open the detail for the wan button, select a locked grid entry, and assert that the name reads "Locked".